In the test host's generated scenes, two sets of spawn points sit on top of content they should be kept apart from. The Survival landing-area waiting points overlap the map and its loot boxes. The Polygon area-bot points crowd the player's start and the way bot's path. This blocks tests of bots jumping, landing and looting, and of area bots patrolling and shooting, because those tests need clean, separate spaces.

Today the host fixes up spawn parents when a component is set up. For anything whose type name contains "Airplane", it moves each point out to a radius of 200 and a height of 60. Points on a landing-area component get no treatment, so they stay wherever AddSpawnPoints put them, which is probably near the origin, where the map's drop boxes and landing spots are. The new survival tests count bots and boxes and wait for bots to land and loot. Bots waiting there would likely be mixed up with landed ones, or take loot before boarding. I'll add a matching branch for types whose name contains "LandingArea" that shifts every point 400 along z. That puts the waiting area well away without rebuilding how the points are made.

In the Polygon setup, the four area points come from AddSpawnPoints in the same way as the stand points. The player spawns at (0,0,-30) and the way runs from (-20,0,40). Shifting the area points 60 along x gives the area bot its own patch. The test can then move the player to (60,1,-15), within range, and expect HP to drop below 100. Tests should check that exactly one bot sits near an area point, that it moves to another point more than 5 m away, and that the player is shot in range.